The CSV-reading routines that load a file into a DataTable use a generic counter name, `num`, for the current line index. Readers cannot tell at a glance what it tracks or how it relates to `nMaxLines` and the header-row check. The names should say what the values mean, and the routines should behave exactly as they do today.

Both readers open the file with a UTF-8 StreamReader and start a counter at -1. They increment it before each `_ReadCsvLine` call and compare it against 0, to handle the header when `bHasTblHead` is set, and against `nMaxLines`. The first routine builds the table on line 0 and adds a row only when the counter is below `nMaxLines`. The second skips line 0 when there is a header and breaks once the counter reaches `nMaxLines`.

The counter is a zero-based line index, so I am renaming it `nLine`. That follows the existing n-prefix style of `nMaxLines`, and the sibling readers get the same treatment (`nLine`, `nStartRow`, `nRowCount`, `nColumnCount`). I am only renaming, not restructuring, so the start value of -1, the `<` versus `>=` bounds and the header condition stay exactly as they are. A test should confirm the same row counts with and without a header, both at and around `nMaxLines`.